The Slot384 pick bonus controller can crash or misbehave when something goes wrong. If setting up the initial data ends in an error result, startup still updates the jackpot panel and builds the pick UI. The end-of-bonus reveal assumes a last pick response always exists. Each pick round also leaves cancellation token sources undisposed, and the glow animation is not stopped if waiting for a pick throws. Errors should end startup cleanly, and resources should be released on every path.

During startup, `SetInitialData()` runs and then `_jackpotPanelController.Update()`, `_uiController.InitProgressNodes()` and `ResetPickSelectionScreen()` follow unconditionally. `SetInitialData` can probably set `_currentResult` to `ExternalBonusGameResult.Error`, and in that case the rest of startup should not touch the UI at all. I'll check `_currentResult` right after it and return early. That keeps the existing try block intact, and I don't need to thread an error out through an exception. Whether the error path itself reports back to the host still needs a look.

In the show-items flow, `RevealUnpickedAsync` dereferences `_lastPickBonusResponse.PickBonusUnpickedItems`. If the bonus ends or resumes before any pick has been played, that field is null and the call throws. Guarding with a null check skips only the reveal and still clears the intro animation tag afterwards.

In the pick loop, a fresh `_cts` is assigned every round without disposing the previous one. The linked source from `CreateLinkedTokenSource` is cancelled only after `WaitForPickAsync` returns normally, and it is never disposed. If the wait throws for any reason other than dispose-token cancellation, the glow animation keeps its live token. I'll dispose the old `_cts` before reassigning it, and move the cancel and dispose of the linked source into a finally. A test should cover three cases: an Error initial result skips the jackpot and progress setup, show-items with no prior pick does not throw, and a faulted pick wait still cancels the glow token.